In stage 6, the sponge can be tapped again just after it finishes cleaning its two patches, while it is on its way out. That second grab stops it leaving, and its completion effects play more than once, including the registration sound. A finished sponge should leave once and complete only once, even if the player grabs it as it goes.

In C_RegInstrumentCabina, the sponge's completion branch runs when _count reaches 2. It plays the one-shot, advances the particle player and calls NextInstrument. Its BoxCollider stays enabled the whole time, so a tap landing while the sponge moves off is still taken as a grab. That interrupts the exit and lets the finishing path run again. I could guard the completion code with a flag, but that still leaves the grab itself, which halts the movement. Turning the collider off once the sponge is finished removes both problems at the source. Since the component is reused, the collider has to be re-enabled where the game restarts, next to the resets of _count and _activSaund, before IEActivGame starts.

For the test, I extend the existing bolt-tool return test instead of writing a separate one. It runs the first six job steps, waits 0.7, taps Sponge and waits 3. It then asserts that the "au_sound: Saund/2_Registartion/3_Country" line appears exactly once. After that it resumes the job from step eight so the bolt-tool checks still run as before.